For solids whose defaults come from a parent target/tolerance, a target the operator sets for a single ink key is ignored while the press and that colour's ink well run to the OK sheet. In that case the zone still gets the parent's target. An operator-set key target should always win over the parent's OK-sheet target. Only keys without one should fall back to the parent while running to the OK sheet.

Today `TarTolRetargetWithDefaults` keeps its own copies of the OK-sheet state, the ink-well state and the ink-well number. It overrides `RunningToOKSheet` to combine the press state and the ink-well state. In `GetTarget`, whenever that is true, it returns `_parentTarTol.GetTarget` straight away. `TarTolRetarget` already holds the same three values and the same `RunningToOKSheet` rule. It also holds the specific key targets and answers them first in its own `GetTarget`. Because the subclass returns the parent's target before reaching that, a key target is lost exactly when running to the OK sheet.

I will guard the OK-sheet branch with `!HasSpecificKeyTarget(iZoneOneBase)`. Otherwise the subclass probably falls through to the base `GetTarget`, which serves the key target. I also drop the duplicated fields and the override, since the inherited property behaves identically. The constructor still hands those values to the base, so it only stops storing them itself. I prefer this to copying the key-target lookup into the subclass because it keeps the precedence rule in one place.

Tests should cover four cases:
- A key with a target while running to the OK sheet returns the key target.
- A key without a target while running to the OK sheet returns the parent's zone target.
- After `ClearSpecificKeyTargets`, the parent's target applies again.
- When not running to the OK sheet, the behaviour is unchanged.